Tests that drive the game through GameRun have no way to alter what the game saved between runs. We want to change a single saved value while the game is closed, for example to simulate the phone's clock moving forward since the last start, and then check how the game reacts on the next launch.

GameRun can already launch the game, collect its output and pick out screens from it, and it knows the PlayerPrefs file through PrefsFile. That file holds one entry per line, a key and a tab followed by a Base64 string, and each value is a BinaryFormatter blob. Nothing lets a test reach in and change one of those values, so time-dependent behaviour that reads saved timestamps can't be exercised without really waiting. I'll add a generic method that takes the key and a callback. It finds the line beginning with the key plus a tab, decodes and deserializes the blob as T, and hands it to the callback. Then it serializes the object again and writes the whole file back.

Matching on key plus tab keeps a key from matching another key that merely starts with it. Because the callback mutates the object in place, T has to be a reference type the callback can change. If the key is missing, FindIndex returns -1 and the indexing throws. That is acceptable in a test helper, but the error message won't be friendly. A test should change a stored time, start the game, and confirm the later state appears.